In the SeamlessPlayback2 sample, the local that receives the third GetInOut value is called a start time. That value is the file's duration. Other call sites use other names for the same outputs. Callers of GetInOut should use consistent, accurate names so readers don't misread which value is which.

In the handler for the selected list item, I call SetTargetFile with the item's Tag and then GetInOut. The third ref argument lands in a local named dblStartTime. Elsewhere in the project the same slot goes into dur_pt or durationpt. The out-point logic elsewhere treats that value as the file's duration, using it in place of an out point of zero or less. So "start time" is misleading here, and anyone extending this handler could treat it as an offset. I'll rename it dblDuration and update the GetInOut call. The fourth output is already nInOutType here, and that becomes the shared name for the int out-parameter at the other call sites, replacing eor and fileState.

This is a rename only. Behaviour stays the same, including the empty catch around these calls, which I leave alone. The renames elsewhere are in the same spirit: durationCur becomes positionAll, sDummy becomes sFileName, oPPetty becomes oPublishProps, and b_nRepeateTimes becomes b_nRepeatTimes. I should still check whether anything later in this handler reads dblStartTime, because any such use has to follow the rename. A build is the real check. A light test could confirm that the in/out display for a selected file is unchanged.